The image-like wrappers (analysis effects, bitmap images, dynamic images, the color-management effect) each restate the same base interfaces and the same Factory/GetFactory members. As a result, they cannot be handled uniformly as device images. They should all be usable wherever an IDeviceImage is expected, without each one redeclaring those members.

Right now IAnalysisEffect derives only from IInternalImpl and IObjectRef. It declares its own Factory property and an unsafe GetFactory(ID2D1Factory7**) returning an HRESULT. IBitmapImage, IDynamicImage and IColorManagementEffect repeat the same pattern. The duplication is the cause: nothing ties these types to IDeviceImage, so callers cannot treat them as one. The fix is to make IAnalysisEffect derive from IDeviceImage and drop its own factory members. Those members move to a new IFactoryProperty interface. Its GetFactory has a default body that asks Factory for the native ID2D1Factory7, and an extension method lets code call it on classes that rely on that default.

I still need to check that IDeviceImage actually brings in IFactoryProperty, IInternalImpl and IObjectRef. Otherwise, callers that use Factory or GetFactory through IAnalysisEffect will break. I also need to check that the analysis-effect proxy either implements GetFactory itself or falls back to the default. A test should assert that each of these interfaces is assignable to IDeviceImage. It should also assert that GetFactory hands back a referenced factory that the caller releases.